The 3-D plot trackball can only be driven by real WPF mouse events raised on its container, and the helper that draws the tracking points and lines is always the built-in one. Anything outside the control, such as an automation layer, a test harness or another part of the program, cannot press, drag, release or turn the wheel at a given point in the graph. It also cannot supply its own tracking helper. We want the trackball to accept mouse-down, move, up and wheel input at a position directly, with the wheel defaulting to the graph's centre. We also want a program to be able to choose the tracking helper the trackball uses.

Today the trackball subscribes OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel to its container, and each handler does its real work inline from the event args. OnMouseDown reads the position relative to Viewport, coerces it, records the button and start position, saves _transformAtStart, tells the TrackingHelper that tracking has started, calls TrackStart with useTimer hard-wired to true, and captures the mouse and marks the event handled when tracking begins. Move and up do the same from e.GetPosition. The wheel calls Wheel with e.Delta and raises MouseWheel with the earlier transform. None of this can be reached without a MouseEventArgs, and those cannot easily be made outside WPF. The helper is always created as new TrackingHelper(this), and the interface it implements is internal.

My plan is to pull each handler's body into a public method that takes plain values. HandleMouseDown takes a position, a button and useTimer, and returns whether tracking started. HandleMouseMove takes a position. HandleMouseUp takes a position and a button. HandleMouseWheel takes a delta and an optional position, and returns whether the camera moved. The event handlers then shrink to thin wrappers. OnMouseDown passes true for useTimer, so interactive behaviour stays the same, and sets Handled only when tracking starts, as before. OnMouseWheel still sets Handled in every case. I considered raising synthetic routed events instead, but constructing mouse event args needs a device and a source, which is the dependency I am trying to avoid. Plain methods are easier to call and to test. I will also put these methods on the trackball interface the helper sees, which already exposes Viewport, Model3DBoundingBox and the MouseWheel event, so that callers holding only the interface can drive it.

Making ITrackingHelper public lets code outside the assembly implement it. The trackball can then ask the service registry for an ITrackingHelperFactory. I use the null-conditional call and fall back to new TrackingHelper(this), so that a program that registers nothing behaves exactly as today. The factory file supplies a default TrackingHelperFactory that returns TrackingHelper, which means registering it is also harmless.

On edge cases: CaptureMouse and ReleaseMouseCapture now go through _container?, so a trackball without a container does not throw when driven programmatically. In the attach path shown, _container is assigned from the constructor argument before the events are hooked. HandleMouseMove and HandleMouseUp still return early when not tracking, so a stray up or move without a successful down changes nothing and does not raise MouseUp. When no wheel position is given it defaults to the centre of the viewport from ActualWidth and ActualHeight. If the viewport is not laid out, that is (0,0) before coercion, so CoercePosition decides the result. HandleMouseWheel raises MouseWheel only when Wheel reports a change, and otherwise returns false.

The useTimer argument matters for callers: a programmatic down should probably pass false so no timer-driven behaviour kicks in during scripted drags, while the mouse path keeps passing true. Implementers of the helper-facing interface elsewhere in the project need the four new members added, so I still need to look for other implementations. The doc on HandleMouseWheel states 120 per notch to guide callers.

Tests should do several things. Drive a down, moves and an up at known points and check that the transform changes and MouseUp fires once with the starting transform. Confirm that up without down does nothing. Check that a wheel call with no position zooms about the centre and returns true only when MouseWheel fires. Check that a registered factory's helper receives Attach, TrackStart and TrackEnd, and that without a registration the default helper is used.